Under the host, the mission brief popup cannot open. Nothing is registered for the "New_GUI/UIGame/UIInfoMission" prefab path. When the game shows a story brief for an event, a commission or an outside video, the screen has nothing to load, and the flow breaks.

The host needs to supply a UIInfoMission screen driven by UIMissionHover. It should show a window title, the story title and description, the cash and XP rewards, and an objective with its progress. It needs accept, cancel and assign-to-collaborator buttons, so these story offers can be exercised end to end.

The host fills a Prefabs table keyed by the paths the game loads. It already builds screens such as UICompleteEvent with the Screen, O, Text, Img and Button helpers, and it wires button clicks to methods by name. The brief screen is missing from that table. UIController's mission brief path gets UIMissionHover from GetScreen(EPopup.MissionBrief), then calls In() and FillStory. It will probably hit a missing prefab, or UIMissionHover will find its child references unset. That call site also now passes a second argument, FillStory(s, false), so the screen's fill logic has changed alongside. I should check which children FillStory touches under that flag.

I'll add one MissionBrief() builder, following the CompleteEventScreen pattern, rather than constructing the popup ad hoc at the call site. It takes labels for window_title, title and description, and reward labels nested under boxRewards in rewardCashObj and rewardXPObj, since the script probably toggles those containers. It also has an objective/progress pair under boxObjectives, and buttons bound to UIMissionHover.AcceptStory, CancelStory and AssignStory. The child names have to match what UIMissionHover looks up, so I need to verify them against the script rather than guess. A test should load the brief for a story and check that FillStory runs without null references, that the reward containers show or hide correctly, and that each button reaches its handler.